The view-model code is hard to read in places. In memory selection, a variable named isLoaded holds a four-way result code: 0, 1, 2 and -1. Parameter sends also carry redundant casts on literal channel arguments, and some use magic numbers or unclear local names. I want names and arguments that say what they mean, with no change in behaviour, so future edits are less error-prone.

In SelectMemory, the value from SaveMemory or LoadMemory lands in a local called isLoaded. That suggests a boolean, but it is an int with four meanings. 0 selects the memory and updates the LEDs. 1 clears all LEDs. 2 (already selected) and -1 (alert shown) leave the LEDs alone. Calling it result fits all four cases and matches the existing comment. I'm keeping the int codes rather than bringing in an enum here. That would reach into SaveMemory and LoadMemory and their callers, which goes beyond a readability pass. The comparisons against 0 and 1 stay exactly as they are.

The upsampling send in the load path casts its channel literal with (byte)0. A plain 0 should convert implicitly to the byte parameter, assuming SendParameterChange has no overload that an int literal would pick instead. That still needs a check. The other view models get the same treatment: literal casts go away, magic parameter numbers become PrmControl names, enum comparisons replace int casts, and control locals get clearer names. A test should pin down that selecting, saving and clearing memories still drive MemoryState the same way. It should also confirm the upsampling-disable path still sends 0 to CONTROL UPSAMPLING on channel 0.